The default-colour logic in RightArrow is padded with noise. Each plane branch (SpitFire, P38, F14, F16, F22, Harrier, StealthFighter, S37, A10, K57_Fazer, Migg29, V45, Drone, Destroyer, BiPlane, Apache) declares a throwaway local for the marker's x coordinate and then copies it into the position. The temporary adds nothing and makes the repeated blocks harder to scan. I want each block to state its marker x value directly, with no change in behaviour. Every plane must still place the ColorSelected marker at the same x value and set the same default SelectedColor.

Right now RightArrow checks a run of GameObject.Find calls for plane clones such as "SpitFire(Clone)", "F14(Clone)" and "Apache(Clone)". When one is found, it reads the transform position of the "ColorSelected" object and overwrites its x. It writes the position back and sets PlaneTexture.SelectedColor to "Army", "Grey" or "Black". Before setting x, every branch declares a local named posX holding a float literal: 0.559f, 0.442f or 0.5f. That local is used once, on the very next assignment.

Nothing here is broken. The problem is readability. Each block repeats posX, which has no meaning beyond "the number on the next line". Sixteen near-identical blocks already make it hard to see which plane gets which colour. The extra line per block adds to that noise and gives a false hint that the value is computed or reused. Assigning the literal straight to position.x puts the real data in view: the coordinate and the colour name.

The same pattern would allow a bigger cleanup. The three x values line up with the three colours in every branch: 0.559f with "Army", 0.442f with "Grey", 0.5f with "Black". The whole chain could become a lookup from clone name to colour, or a small helper taking the x value and colour. I am holding back on purpose. Turning the chain into a table or an else-if would change how overlapping matches resolve. The code only runs Find on "ColorSelected" inside a branch that matches, so a restructure also risks changing when that lookup happens. I want a change a reviewer can verify at a glance, so I am only inlining the literal and leaving the branch structure alone.

The edge cases to keep exactly as they are: the ifs are independent, not chained. If more than one plane clone exists at once, every matching branch runs in order and the last one wins for both position and SelectedColor. The comment just above says that if no clone exists, SelectedColor stays empty. Inlining the value touches neither behaviour. Each block still calls GameObject.Find("ColorSelected") twice, and still assigns the position back because Vector3 is a struct. Removing a local of the same float value cannot change the stored coordinate. I need to copy each literal carefully so no plane picks up another's value.

No other code should need to change. posX is local to each block and cannot be referenced from outside. Other scripts that read PlaneTexture.SelectedColor or the marker's position will see the same values. Whether the left-arrow counterpart or similar selector scripts use the same posX pattern still needs a look. If they do, they could get the same treatment separately, but this change stands alone.

For testing, a play-mode test should spawn each plane clone by name and run the method, which is probably triggered by the arrow click. It should assert that ColorSelected's x equals the expected value for that plane and that PlaneTexture.SelectedColor matches. A second test should confirm that with no plane clone present, SelectedColor is not assigned. Pinning each of the sixteen name-to-value pairs lets any later refactor into a table be checked against the same expectations.